The report grid code that fills the replication group column in both the error and OK grids wraps an already-text value in an extra conversion before reducing doubled backslashes. The file also imports a namespace it no longer uses. Both add noise and analyzer warnings. The file should read cleanly, with no redundant conversions or unused imports, and the grids should display exactly as they do now.

When the report is filled in, each entry of TabReport goes to either gridReportError or gridReportOk. In both branches the replication group cell gets Convert.ToString(TabReport[n].getReplicationGroup()) with doubled backslashes reduced to single ones. getReplicationGroup probably already returns a string, since its result is treated like one, so Convert.ToString does nothing useful there. I'll call Replace directly on the return value in both branches. I'm not adding a null check or any other guard, because the point is to keep the grids showing exactly what they show now. The using for System.Runtime.InteropServices also looks unused, with no P/Invoke or marshalling attributes in this file, so I'll drop it. The build will confirm that nothing depended on it.

The one edge case is the return type. If getReplicationGroup returns a string, Convert.ToString(string) hands back the same reference, null included, and Replace would throw on null either way, so behaviour is identical. If it actually returns object, removing the conversion would stop compiling, and a null value would behave differently because Convert.ToString(object) turns null into an empty string. I still need to look at the declaration before relying on this. A quick check should pin down that a group name with doubled backslashes still shows single backslashes in both the error and OK grids.